On the mail form, some controls do nothing when used. Clicking the button that saves the sender details has no effect. Leaving the port field does not run its checks. Leaving the settings group does not write the senders to file. Several other forms have the same problem with buttons, key presses and form loading. These controls should react again, so that settings are actually checked and saved.

Several event procedures in frm_Mail have the right signature but no Handles clause: GPoort_Leave, btnAfzOpslaan_Click and grp_Instellingen_Leave. Unless something attaches them with AddHandler, they never run. That means SchrijfAfzenders and SchrijfAfzNaarBestand are never called from the UI, and btnAfzOpslaan is never disabled after saving. I will add Handles clauses: GPoort.Leave, btnAfzOpslaan.Click, and grp_Twee.Leave for grp_Instellingen_Leave. The procedure name does not match grp_Twee, so I still need to confirm that grp_Twee is the settings group box. The same fix applies to the other handlers in the partial files, such as btnShowList_Click and GoogleSignButton_Click, and to the unwired handlers on frm_WerkNemer and frm_Cumulatieven.

I am wiring these declaratively rather than with AddHandler in a constructor, because the neighbouring handlers already use Handles. Before doing this I must check that no AddHandler already attaches any of these procedures. If one does, the handler would run twice, and senders would be written twice. Separately, I am fully qualifying the FileStream in the attachment cleanup as System.IO.FileStream. The bare IO prefix probably becomes ambiguous with the imports in the new partial file, since that file imports System.IO and SelnoDor.

A test should check three things. Clicking btnAfzOpslaan saves and disables the button. Leaving grp_Twee writes the senders file exactly once. Leaving GPoort runs its handler.